Two bugs in the region bake loop need fixing. Pressing Space again in the pause between regions, after one region's bake has finished, starts a second bake loop running alongside the first. A settings line with an invalid true/false value is meant to be dropped, along with every line after it. Instead it leaves the lists of regions, slugcats and flags with different lengths, and the bake then fails with an ArgumentOutOfRangeException on top of the expected FormatException. Space should do nothing while a bake run is under way. A bad line should leave only the FormatException and the rooms baked before it.

Update starts StartBake when Space is pressed and three things hold: BakeCoroutine.Singleton is null, the region list exists, and currentBakeIndex is below its count. StartBake creates a BakeCoroutine for one region at a time. Between regions the loop pauses (the code describes these as five-second pauses), and during a pause the singleton is probably null. So the Update guard passes and a second StartBake coroutine starts on the same shared index. I'll add a static `baking` flag that StartBake sets on entry and clears after its loop, and require it to be false in Update. Checking the singleton alone can't work, because the pause is exactly when it is empty.

In the settings parser, the three-part branch adds the region and the slugcat name before calling bool.Parse. When the boolean is invalid, the parse throws after two lists have grown but not the third. The catch then drops the rest of the file, but the half-added entry stays. StartBake later reads forceBakeAlls at an index that doesn't exist. Parsing first, before any Add, keeps the three lists the same length. I'll move the comment so it says exactly that.

For tests, RunHost currently only knows how to send Tab after a trigger line. I'll generalise it to send any key, with Tab as the default, and rename the parameter to keyAfter. TabQuitsOnceTheFirstRoomIsWritten then passes its trigger positionally, with no change in behaviour. In SetupAndSpaceBakeTheListedRegionsInOrder, I'll send a second Space once a line shows "baking finished" and assert that "setup bake for SU" appears exactly once. That pins down that no second loop starts during the pause. The existing assertions about the order of the bake settings still have to hold.

In the malformed-boolean test I'll also assert that ArgumentOutOfRangeException never appears in the output, alongside the existing FormatException check and the checks that SU_A01 is rewritten and HI_A is untouched. One thing to confirm is that the host closes its input after the extra Space, so the run still ends on its own.